The AdhesiveBackNotes code and many neighbouring files import namespaces they never use, such as LawnRoller, Defects, MES.Barcodes and SO. This clutters the files, hides real dependencies, and raises warnings. The unused imports should go, with no change in behaviour.

This file in CYVIVO.MES.LawnWorkOrders.AdhesiveBackNotes imports CYVIVO.ZENNOTIA.LawnRoller, its Enums namespace, CYVIVO.Defects, CYVIVO.MES.Barcodes and CYVIVO.SO. I believe none of them is referenced in the body. The sibling AdhesiveBackNotes file carries the same dead imports except the LawnRoller ones, plus MES.Extensions, and the cleanup runs across a wide set of files: printables, OQC customer bills, marks, material stocks, standard recipes, WMS receipt and others. I am dropping only directives that nothing resolves through and keeping ZENNOTIA.BaseData, Configs, ProductionDesigns, ProductionNotes, MetaModel and ObjectModel.

The risky cases are extension methods and same-named types. If a method call quietly binds to an extension in a removed namespace, the build fails. If two namespaces expose a type with the same simple name, removing one can change which type binds. That is why some files need an explicit alias, such as WorkOrder in ProductionSchedulings, or an added import such as Core.Processs.Enums in ProductLots. The check is a clean full-solution build with no new errors and no change in behaviour.